The CadOperate input handlers no longer compile against the current CadDrawControl library. It now spells the ERubberBandType members in upper case, and the old static import of CadOperateHelper and other stale usings break the build. The operations should build again and clear their rubber bands exactly as before.

This handler resets the rubber band on every mouse move by setting cadDrawControl1.RubberBandType to ERubberBandType.None, and it carries a `using static CadOperate.CadOperateHelper`. The enum's members are now upper case (NONE, LINE, POLYLINE), so None no longer resolves. The static import also has to go, probably because that helper class is being removed or reshaped. I'm renaming the member rather than adding an alias, because the enum belongs to the drawing control, and every operation class is moving to the new spelling together.

In this file the only edits are dropping the static using and switching None to NONE, so behaviour should stay identical. I still need to check that nothing here used an unqualified member of CadOperateHelper. Elsewhere, uses of Common become fully qualified as GARROLIN.CadYouso.ValidCheck.Common. A build of the whole CadOperate project is the real test, plus a quick manual check that the rubber band still clears while the mouse moves.